The settings window's code still imports several helpers and libraries it no longer uses, which gets in the way of a clean build. The resolution combo boxes are refilled on the display settings tab without stating which displays to cover. The file should compile cleanly and list resolutions for every display type.

Right now the file carries static imports of SteamHelper, LocalizeResources, FakeUpdateHelper, DetectGLideNHelper, WindowsVersion, FixProfileManager and PatreonLogin. It also imports SteamKit2 and Mxk.Xinput.Api. SteamHelper is now an ordinary instance class with a LoginSteam method rather than a holder of static members, so those static imports no longer fit. I intend to keep only the Display and ProgramUpdate static imports. Before dropping the rest, I still need to check that nothing in this file depends on them; the build will show any unresolved name.

When the sub-settings tab at index 2 is selected, the code calls RefreshDisplayNames and then fillComboboxesWithResolutions with no arguments. The fill method probably now takes a flag and a DisplayType. I plan to pass false together with DisplayType.All so every display type is covered, and the meaning of that false flag still needs checking in the method itself. Other callers of the method should get the same look. A test should confirm that selecting that tab fills the resolution combo boxes for all display types.